XmlHelper.GetFloatParam reads values such as "1.5" differently depending on the machine's regional settings. Under a comma-decimal culture like German, it gets them wrong or falls back to 0. Level data must load identically everywhere, so these floats need to parse the same under every culture.

GetFloatParam takes the attribute text from GetStringParam and passes it to float.TryParse with no format provider. That overload uses the current culture. Under de-DE the dot is not the decimal separator, so "1.5" either misparses or fails. On failure the result stays at 0, which the comment says is what a missing or unparsable value gives. Our XML always writes dots, so the parse should be pinned to CultureInfo.InvariantCulture. I'm using NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style for float parsing, so only the culture changes. The missing-value fallback to 0 stays as it is. Other float or number parsing in the helper probably needs the same check.

The test loads a small document with a speed attribute of "1.5" and switches CultureInfo.CurrentCulture to de-DE. It asserts that GetFloatParam returns 1.5f, then restores the old culture in a finally block so later tests are unaffected. That needs a System.Globalization using in the test file.